The teacher's toolbar drawing code compares presentation.state against bare numbers: 1, 2, 3, 32, 5, 107 and 110. Nobody can tell from these checks which screen each number stands for. A typo or a renumbered state would slip through unnoticed. The same kind of literal checks sit in the answer-checking and presentation-loading code, and there is also a bare participator type and an error code. Every state test in these places should use the presentation's named states, so the intent is readable and the values stay consistent. Behaviour must not change.

The OnGUI code for the teacher's top bar branches entirely on presentation.state. It skips the background box for states 5, 107 and 110. It draws the bar before the modal check in state 1, so preparation shows as marked even while a modal window is open. It then draws the same button row for states 2, 3, 32 and 5, each with a different button marked. The comments already talk about "state 1" and "state 5" without saying what those mean. The only way to learn what they are is to look up the values elsewhere.

The presentation object probably already has named members for these states, because the related code uses names such as TEACHER_QUESTION_END_STATE and PROJECTOR_LOAD_PRESENT_STATE. I'll use those names rather than add local constants or a new enum in this file. Local constants would duplicate the source of truth. An enum would force changes to how state is stored everywhere. The mapping here is: 1 is TEACHER_QUESTION_START_STATE, 2 is TEACHER_QUESTION_STATE, 3 is TEACHER_QUESTION_END_STATE, and 32 is TEACHER_QUESTION_SHOW_RESULT_STATE. Value 5 is TEACHER_QUESTION_SHOW_RATING_STATE, 107 is TEACHER_STICKERS_BOARD_SHOW_STATE, and 110 is TEACHER_MESSAGES_SHOW_STATE. I still need to confirm each of these values matches the literal it replaces, because a wrong pairing would silently change which buttons appear.

The same cleanup belongs in the answer-checking code. It tests for state 3 and then assigns 32 after sending the teacher's zone state, and that assignment should use the result-state name. The loader needs it too. There, 102 becomes PROJECTOR_LOAD_PRESENT_STATE, 101 becomes PROJECTOR_LOAD_END_PRESENT_STATE and 0 becomes TEACHER_START_STATE. The loader's Participator.KillInstanceIfNeeded(4) becomes TestsSession.TYPE_UPLOADER. Its error switch uses presentation.EMPTY_PATH_ERROR in place of case 13. A switch label must be a compile-time constant, so that one has to be a const. I'll check that the state members used in switch-like contexts are declared in a way that compiles.

Since the change only renames values, the test to pin down is equivalence. In each of the states, the same buttons draw with the same skins, and the background is skipped in exactly the rating, stickers-board and messages states. The check flow should still move from the end state to the result state after sending zones once. The projector should still go from the load state to the load-end state when a path arrives.